The CRM automation engine, the service that runs rule actions when triggers fire and can hand stage changes on to the pipeline, still sits under the old SynoBex root namespace and refers to its help-desk, pipeline, platform and model dependencies by their SynoBex names. The rest of the CRM module is moving to the EnlaceComercialPro root namespace, so this file has to follow it or it will stop lining up with the code around it. Rule evaluation, ticket actions and help-desk lookups must behave exactly as they do today.

The engine is declared in SynoBex.Modulos.Crm.Servicios.Automatizacion. It imports the SynoBex CRM pipeline and model namespaces, the platform services, and the help-desk and help-desk automation namespaces. It also names several help-desk types in full inside method bodies. The _ticketSvc helper asks the service provider for ITicketAccionesAutomatizacionService and, if none is registered, builds a TicketAccionesAutomatizacionService over _db. The state-change action resolves IHelpDeskRepository through _sp.GetService(typeof(...)), and the team-assignment action resolves both IHelpDeskExtrasService and IHelpDeskRepository the same way.

The need comes from the module rename. The controllers, the WhatsApp capture service and the pipeline services and interfaces are all moving to EnlaceComercialPro.Modulos.*. This file both implements a contract those callers import under the new name and depends on types that are moving, so its own namespace, its usings and every fully qualified reference have to change together. I am also adding imports for EnlaceComercialPro.Services and EnlaceComercialPro.Services.Crm. The forecast service now calls CrmCache in place of the shared company cache, so there is probably a CRM-side services namespace this engine will draw on as well. I still need to check what it actually uses from there. I am keeping using SynoBex.Services, because whatever the engine takes from it has not been moved yet.

I am keeping the fully qualified names in the help-desk lookups instead of shortening them to the imported names. The lookups are what matter here. GetService(typeof(X)) matches on exact type identity, so the typeof argument and the as cast have to name the type the container actually registers. If a registration still points at a SynoBex type, nothing fails at compile time. GetService just returns null. For the state change, a null repository leaves the ticket unchanged and logs a warning. For team assignment, both services must resolve or nothing happens and nothing is logged. A mismatch there would be silent, so I want those names to stay obvious when I read and search the code. _ticketSvc has a different risk: it would quietly fall back to a locally built instance, which hides a wiring problem instead of breaking.

Some small points. The import list ends up with EnlaceComercialPro.Modulos.Crm.Modelos twice, which is a duplicate-using warning and not an error. It also imports the engine's own namespace, which is redundant. Neither changes behaviour. The AsyncLocal idempotence set and the rule logic stay as they are, so nested triggers fired through the pipeline service are guarded the same way as before.

Beyond this file, the dependency-injection registrations for the engine, the ticket automation service and the help-desk repository and extras service need a look, to confirm they register the renamed types. So does every other consumer of ITicketAccionesAutomatizacionService. The help-desk module has to exist under EnlaceComercialPro.Modulos.Soporte.Servicios.HelpDesk for these references to compile at all.

Testing starts with a clean build. Beyond that, a test should build the real container and check that the engine's lookups for IHelpDeskRepository, IHelpDeskExtrasService and ITicketAccionesAutomatizacionService return registered instances. For the ticket service, that means the registered one and not the local fallback. A rule that changes ticket state should actually call CambiarEstadoAsync with "Automatización", and a team-assignment rule should assign the ticket instead of silently doing nothing. A stage-change rule that re-enters the pipeline should still run once per trigger, as before.